Platforms in the built main scene do not notice the blob standing on or touching them. They only block it physically, so platform-specific behaviour never happens during a run. Platforms should detect the blob while still staying solid to land on.

Today the platform tile is built, tagged with PlatformTag and given one solid BoxCollider2D of 2.5 by 0.5. A solid collider only produces collision callbacks. The platform logic, probably CustomPlatform and whatever parents the blob or applies a platform type, likely listens for trigger callbacks, so in this scene it never fires. Setting isTrigger on the existing collider would lose the surface the blob lands on. I'll keep the solid box and add a second BoxCollider2D as a trigger that is slightly taller, 0.8 instead of 0.5. That way it overlaps the blob while it rests on top.

The add order matters. Any code that calls GetComponent<BoxCollider2D> on a platform gets the first one, and that should stay the solid one. I still need to check callers that size or toggle "the" collider. A test should place the blob on a platform and confirm that the platform reacts, for example by the blob becoming its child, while the blob stays resting on it.